When a player dresses the doll (for example picks a dress, a hairstyle and a necklace), goes to the ready scene and then returns to dress-up, the chosen outfit is not reliably brought back. The returning player should see the same outfit and the same bottom tool tab still selected. The existing test only seeds saved values directly, so it never catches this.

The test ASavedOutfitIsRestored currently clears PlayerManagment.IsDressUpReset itself and writes the index fields directly before Host.Build, so it only checks that the scene reads those values back. It never goes through the real path where a player's choices are recorded. In DollClothChanger, the branch that applies a change clears IsItemChange and sets IsJeans, but it leaves IsDressUpReset alone. So after real choices the flag probably still says the outfit is reset, and re-entering the scene probably discards it. I'd rather clear the flag at the point where a change is actually applied than patch it on scene load, because scene load can't tell a fresh doll from a dressed one.

The test should drive real input. It taps DollClothChanger.DressChange 2, HairChange 4 and NeckLessChange 5 with frames between them so each change settles, then BottomToolSelection.ToolSelection 3. It then loads ReadyScene and DressUpScene again. It asserts the full slot list, that only the first item is shown, and that InventoryPanelSelection[3] is active. For this to work, the host has to rebuild the dress-up screen whenever "scene DressUpScene" runs, so that setup moves out of Build into its own step.